When a second search in the main form finds fewer cameras than the first, the slots left over from the earlier search keep showing their old cameras. Slots beyond the new result count should go back to empty and hidden, so the user doesn't see stale cameras.

The form fills up to three slots by calling ShowCamera(i) for each index where cameras.Count > i. Nothing happens for the other indices. On a fresh form that is fine, because the slots start hidden. After a second search with fewer results, though, pictureBoxN keeps its old image and labelName, labelView, labelCollected and labelCopyright stay visible with the old text. The fix is an else branch in that loop. It clears the picture box Image and sets those four labels to Visible = false, which puts the slot back to its starting state instead of leaving old content on screen.

The existing test FewerThanThreeCamerasLeaveTheOtherSlotsHidden only runs one search, so it can't catch this. I'll pull the textbox-and-click part of Find out into a Search helper. The test can then run a Detroit search first, which probably fills more slots, and then the Chicago search. The same assertions on Slots should then prove the third slot really is hidden again.